The C# binding for the RFID scanner configuration lets me read the session, the sound type and the volume, but I cannot change any of them. The Java class has setters for all three, yet in C# `Session`, `SoundType` and `Volume` are read-only properties. So an app cannot configure a scanner the way the Java SDK can, for example to pick session 3, quieter feedback or the Geiger-counter sound. Please make these three properties writable so that a value assigned from C# reaches the Java object and reads back unchanged through the same property.

Right now `Session`, `SoundType` and `Volume` on `VeldariaRfidConfiguration` each have only a getter. Each getter looks up its Java method ID once and caches it. It then calls `getSession` ("()I"), `getSoundType` or `getVolume` ("()D"). When the runtime type is the bound `ThresholdType`, that is a virtual call. Otherwise it is a non-virtual call resolved on `ThresholdClass`. Nothing in the binding exposes `setSession(I)V`, `setSoundType(...SoundTypes;)V` or `setVolume(D)V`, so C# callers cannot change these values on a configuration object. The other half of this work adds a writable `SelectMask` and a `ConfigWithInventoryType` factory, and the new test configures an object fully before reading it back. With only getters, that test cannot compile.

I could add separate `SetSession`, `SetVolume` and `SetSoundType` methods. But the getters are already properties, and a property with a getter and no setter, next to a separate set method, is awkward in C#. The `SelectMask` property in the other partial file already pairs `get` with a `set` that carries its own `[Register]`. So I add a `set` accessor to each existing property. Each setter gets a `[Register]` attribute giving the Java name, the JNI signature and a connector name: `GetSetSession_IHandler`, `GetSetSoundType_Lcom_dratanex_api_VeldariaRfidConfiguration_SoundTypes_Handler` and `GetSetVolume_DHandler`.

Each setter follows the getter's pattern. It caches the method ID in a static field (`id_setSession_I`, `id_setVolume_D` and the long SoundTypes one) on first use. It packs the value into a single stackalloc'd `JValue`. It calls `CallVoidMethod` when the type is `ThresholdType`, and otherwise `CallNonvirtualVoidMethod` on a method ID looked up from `ThresholdClass`. Keeping that same dispatch means a managed subclass that overrides the property still ends up calling the Java implementation through the base setter instead of looping back into itself. The int and the double go straight into `JValue`. The `SoundTypes` value is a Java object wrapper, so `new JValue (value)` passes its handle. A null sound type probably becomes a null reference on the Java side, and whether `setSoundType` accepts that is up to the Java class. I won't add a guard the getter doesn't have.

Other pieces have to exist with these setters. The three static ID fields must be declared, and the connector names in `[Register]` need matching handler methods: a cached delegate plus an `n_Set...` callback that fetches `__this` and assigns the property. Without them, a Java-side call into an overriding subclass cannot be routed. These probably belong in the block that follows each property, just as the `SelectMask` setter has its handler above it. I still need to check that each one exists and that its delegate signature matches: `Action<IntPtr, IntPtr, int>` for the int, `Action<IntPtr, IntPtr, double>` for the double and `Action<IntPtr, IntPtr, IntPtr>` for the enum object. The setters use `stackalloc`, so the properties must stay `unsafe`, though their getters alone don't need it.

Volume is a double on both sides, so there is no truncation. Session is a plain int, and I don't range-check it here; any limits belong to the Java setter.

A test should create a configuration with `ConfigWithInventoryType (InventoryTypes.BatterySaving)`. It should set `Session = 3`, `Volume = 0.2` and `SoundType = SoundTypes.GeigerCounter` along with the select fields, then assert that each property reads back the assigned value. Because both directions go through Java, that pins down the JNI signatures as well as the property wiring. For the enum, `Assert.Same` is a good check, because the wrapper for a Java enum constant should come back as the same instance.